The shared sex enum used across the Android client is being moved to English member names, matching the other shared enums such as task state, relation state and helper count. This screen, where the user picks which sex to see in nearby recommendations, still refers to the old Chinese-named members. It will not build once the enum changes. It needs to keep working exactly as it does now. The any, male and female buttons should send the same choice to the server and highlight the same button after a successful save, using the new names.

Today the recommendation-sex screen uses the Chinese members ESex.不限, ESex.男 and ESex.女 in two places. The first is the SetSex switch, which sets the background and text colour of btnsexall, btnsexmale and btnsexfemale. The second is the three click handlers. Each one shows the loading dialog, disables its own button, awaits SetNearRecSex with its value, re-enables the button and hides the loading. Only when process.Successed is true does it call SetSex with the same value. The enum is being changed to English members, and other screens are being updated alongside, so these references will break.

The mapping is direct. 不限 becomes ESex.None, 男 becomes ESex.Male and 女 becomes ESex.Famale. I keep the Famale spelling because other updated code, such as the task list adapter and the user-info screens, uses that exact member. Fixing the spelling would mean touching the enum itself and every caller, which is a separate change. I could also map each button to a string or int and convert it, but the enum is already the contract with SetNearRecSex, so swapping names keeps behaviour the same. Nothing else in the handlers changes. The "提交中..." text, the Clickable toggling, and the rule that the highlight only moves after the server reports success all stay.

The risk is in what the names stand for, not in the names themselves. If the rename also changed the numeric values behind the members, SetNearRecSex might send a different number than the server expects for "any". It might also treat None differently from the old 不限, since None can read as "unset". I still need to check the enum declaration and how the service serializes the value. The SetSex switch must keep all three cases, so that a cached preference read at startup still lands on a highlighted button.

A test should check that each button passes the matching ESex value to SetNearRecSex. After a successful result, only that button should get its selected drawable and white text, and the other two should get the gray style. After a failed result, the previous highlight should stay.